When the readiness check in AU4x4103 returns something other than Ok, the files in the training and template folders should be closed only for the None state, not for NextStep as now. This should match AU4x4707, so units handle that state the same way.

Today, whenever objReadyState.ReadyState is not Ok, the code checks whether it equals EnuReadyState.NextStep. Only then does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Me.Paths(Resources), Me.Paths.TemplateFolder(Me.Resources) and Me.Resources. If that close does not come back Ok, the close state is what gets handled next. Every other non-Ok state returns with nothing closed. The trigger state is the wrong one: the cleanup should fire on EnuReadyState.None. AU4x4707 is being moved from Nok to None in the same way, and other units are being aligned on Ok.

I am only swapping the enum member in that one comparison. I am not widening it to every non-Ok state, because the code clearly means to single out one state and leave files alone for the rest. After the swap, NextStep falls into the "return with nothing closed" path, and Ok is unaffected. The comment above the check still names NextStep, so it probably needs a look. A test should pin down three things: a None state closes the folder files; a failing close surfaces its own state; NextStep and other non-Ok states leave the files open.